Bubble hints have no per-control on/off switch: a control with hint text always pops a hint. Also, a shown hint can end up behind the form that hosts the control. Designers want to disable individual hints, and want hints to stay above their host form.

Right now the controller's show path looks up the BubbleHintInfo for the current control and builds a hint form through BubbleHintManager.PointToCursor whenever Text is non-empty. There is nothing else to suppress it. Designer files already set bubbleHintInfo.Active = false, so BubbleHintInfo gets an Active property that defaults to true. That default keeps existing hints showing. Those same designer files also assign Content, which should be Text, and I'm fixing that alongside. In the controller I check BHI.Active before the text check, so an inactive hint never creates a form. Creating the form and hiding it afterward would be the wrong place for that check.

For z-order, I'm adding an Owner property of type Form to the controller, with DefaultValue(null), so it can be set in the designer. When it is set, I assign it as the hint form's Owner before handing the form to CW.BubbleHint. When it is null, the form keeps whatever owner it had, which probably means none. Tests should pin down four cases. An inactive hint with non-empty text shows no form. An active hint with empty text still shows nothing. The default Active value of true still shows hints. A set Owner propagates to the hint form.